The loaders for protocol function, node and action definitions each read the ';'-separated key list from their resource bundle into a local variable named `@string`. That escaped keyword name says nothing about what the value holds. It also makes three already dense loader methods harder to scan. Rename it to something that says it is the property's value. Do the same for the similar `@class` locals elsewhere in the codebase. Behaviour must not change in any way: the same bundles, keys, tokenizing and error paths.

In each of the three definition loaders (functions, nodes, actions), the code opens a ResourceBundle built from `buildNamePropForDefs` for the protocol's number and the node kind. It then reads `default_prop` into a `global::System.String @string` and hands that to a `java.util.StringTokenizer` split on ";". The variable is used exactly once, as the tokenizer's input. Its name is the C# keyword escaped with `@`. That compiles, but it tells a reader nothing and is jarring next to the descriptive names around it, such as `cXDefsNodes` and `stringTokenizer`.

I'm renaming it to `propValue`, because the variable is the value of the bundle property, namely the list of keys. A more specific name such as `keyList` would also fit the comment that the entry holds function keys. But one neutral name is easier to keep consistent across all three loaders. The other option is to inline the `getString` call straight into the tokenizer constructor. I'd rather keep the local, because it keeps the code the same shape as now and is handy when stepping through in a debugger. The scope of each variable is confined to its own try block, so the same name in all three methods does not clash. Before settling on it I'll check that nothing else in those scopes is already called `propValue`.

Nothing else about the methods moves. The function loader still passes `Locale.getDefault()` explicitly while the node and action loaders don't. The node loader's "one bad entry fails the whole file" behaviour stays. So do the order of the `CXDefs*` object creation and the tokenizer, and the surrounding comments, which still read correctly. The same cleanup goes into the JMX parameter-type collection, where `@class` becomes `paramClass`, and into `getParameterClass`, where `@class` becomes `javaClass`. Those are equally local and mechanical. There are probably more `@string`/`@class` locals in the project, and they are worth a quick search, but I won't expand scope without looking at each one.

Since this is a pure rename, no test should need to change. The existing loader tests should cover three things for each kind: a bundle whose key list holds several ';'-separated entries loads every entry; an empty list yields an empty collection; a missing required per-key property still fails the whole file. For `getParameterClass`, a test should pin down that dimension 1 returns the element class and any other dimension returns its array class. A clean build plus those passing is enough confirmation.